The helpers on Tabbles_decl that move an async workflow between the background context and the UI dispatcher are called by names that do not match the names those members are meant to have. Every caller should use the shorter names, disp for returning to the dispatcher and bg for moving to a background context. Callers need to keep compiling and to keep the same thread-switching order, which matters because WPF controls must only be touched on the UI thread.

Today each workflow step in this file builds its first computation from Tabbles_decl.Dispatch() or Tabbles_decl.Background() and binds the real work after it. The TabbleUpdateState and TreeRebuildAndDispatch steps wait on the dispatch, and GroupsQuery waits on the background switch before it runs the group lookup. The helpers are meant to be exposed as disp and bg, so every call site has to follow those names or the build breaks. The same pattern repeats in the users dialog, the logging and progress-bar steps, the file-list loader, the import/export code and the database-creation code, so they all change together. Other call sites I haven't reached probably need the same edit, and I'll search the project for any remaining use of the old names.

I'm changing only the called name. The binder objects, the bind-step wrappers and the order in which things run stay as they are. That keeps dispatcher-only UI updates after the dispatch and keeps blocking database and disk calls after the background switch. I'm not adding wrappers under the old names. Two names for one helper would invite drift. Some comments still mention Dispatch() or Background(), and I'll update those that read as method calls, as the database-creation comments already do. A test should confirm that each step still runs its binder only after the context-switch computation finishes, and on the expected thread.